The sales opportunity create handler has stopped compiling. The UserLanguage enum now names its members German, Italian and English, and the handler still uses the old lowercase names de, it and en. The bare RegisterDb name no longer resolves unambiguously either. The project needs to build again, and the three descriptions (German, Italian, English) have to keep going into Bezeichnung1, 2 and 3 as before. The register lookup for kind 1002 and the current company must also stay as it is.

Right now the handler filters `_context.Register` by the current company's `FirmaID` and `Art == 1002`, and types the query as `IQueryable<RegisterDb>`. When it creates the entity it fills `Bezeichnung1`, `Bezeichnung2` and `Bezeichnung3` by calling `CommonHelper.GetLanguageDescription` with `UserLanguage.de`, `.it` and `.en`. The enum now uses `German`, `Italian` and `English`, the same names the other helpers have moved to. That means these three references no longer compile.

For the enum, I only rename the members so each slot keeps its language: German goes to 1, Italian to 2, English to 3. I'm not touching the arguments or the `Done ?? false` default.

The `RegisterDb` problem seems to come from the `JalraRo.Core.BL.EntityFrameworkCore.Context` using. It probably brings a second type with that name into scope, or it just isn't needed anymore. I'll drop that using and qualify the type as `Infrastructure.Sales.RegisterDb`. Qualifying is less risky than adding a global alias, and one of the helpers already handles a similar clash with a local alias for `DokumenteVerknuepfungenDb`. I still need to check that `_context.Register` really is a set of the Sales `RegisterDb`, or the query won't type-check.

Any other callers of `GetLanguageDescription` or code using the old member names will need the same rename, and I should search for them. A test should confirm that German, Italian and English land in `Bezeichnung1`, `Bezeichnung2` and `Bezeichnung3` respectively, including what happens when one of them is null. It should also confirm that the register lookup is still limited to the user's company and `Art` 1002.